When the JSON writer writes an array that contains an empty array followed by another element, the comma between them is missing. The output is invalid JSON and cannot be read back. Nested arrays, including empty ones, need to come out as valid, properly separated JSON.

Today BeginArray bumps Depth, writes '[' and sets ValueCount to -1, but it pushes nothing onto Scopes. EndArray writes the newline, indent and ']' and leaves the counters alone. A nested array therefore overwrites its parent's element counter. When the inner array is empty, the parent's counter probably stays at -1. The parent's next BeginElement then treats that element as its first and leaves out the comma. BeginObject and EndObject already avoid this by pushing a TextPosition of MemberCount and ValueCount and restoring it on end. I'll do the same for arrays rather than special-casing empty arrays or patching the comma logic in BeginElement. That makes BeginArray push the saved state and EndArray pop it back into MemberCount (from Line) and ValueCount (from Column). The class comment also needs updating, because proper nesting now matters for arrays as well as objects.

The edge case is an array that holds an empty array and then a number. A test should write exactly that, parse it with System.Text.Json, and check that the array length is 2.